The perpendicular-angle check in BaseMoon rejects directions that are nearly the same line when they sit on either side of the wrap point, such as one just above 0 and one just below PI. The check should accept these, so it works for every direction.

Today the method folds both angles into a half-turn range with (x + PI) % PI and then accepts them only if Mathf.Abs(a - v) is below PerpendicularAngleThreshold. The folding is right, because a line and its reverse are the same. The comparison is not. It treats the folded range as a straight segment rather than a circle. So an angle just above 0 and one just below PI come out nearly PI apart and are rejected, even though the lines differ only slightly. Whether the check passes then depends on where the directions happen to fall.

I considered computing the smallest circular difference, min(d, PI - d), and comparing that. But after folding, both values lie in [0, PI), so their difference is always below PI. It is enough to also accept a difference above PI minus the threshold, which is one extra strict comparison. A test should cover three cases. A near-0 and near-PI pair within the threshold should pass. A pair near PI/2 apart should fail. Two close angles away from the wrap should still pass. The Debug.Log call stays in place.